In DisplayWidgetsControl, the field that tracks which widget is showing is named "currnetWord". The name is misspelled, and it is also misleading because the class steps through widgets, not words. Rename it so the name says what it tracks. Behaviour must stay exactly the same.

The class holds an index into the widgets array, and OnDestroyDisplay uses it. When the index is at widgets.Length-1, the method sets that widget's localScale to one and destroys the game object. Otherwise it hides the current widget by scaling it to zero, increments the index, and shows the next widget by scaling it to one. The index is declared as currnetWord. "Word" is probably left over from an earlier use of the class, and the typo makes the code harder to search and to read. I'll rename it to currentWidget so it matches the widgets array. The field is private (int with no modifier), so this file should be the only place it is used. Only this file changes, but I still want to check that no other file refers to the old name.

This is a pure rename. The comparison against widgets.Length-1, the initial value of 0 and the scale changes stay exactly as they are. A test could pin that down: clicking through the widgets shows each one in order, and on the last widget the click destroys the display.